Reading localized text from the config manager forces every caller to cast the result to string, as in the tutorial's special-move step. That clutters call sites and hides type mistakes until runtime. Text lookups should come back already typed as strings.

In DoSpecial's reset path I build the per-character mission title and completion key by appending the selected suffix to a key from textsKeys. I then pass that key to ConfigManager.Instance.GetText and cast its result to string. I am making GetText return string, so that outer cast becomes noise and I drop it here. The inner cast on textsKeys["mission"] and textsKeys["text"] stays, because that collection probably still holds untyped values, and that is a separate concern. Behaviour should not change: a missing entry that came back null still ends up as null in missionTextTitle or missionTextCompleteKey.

Other GetText callers across the project probably carry the same redundant cast. They need the same cleanup, or at least a check that they still compile cleanly. Any caller that relied on getting a non-string value back needs a closer look. A test should confirm that the step still resolves the suffixed keys for each selectable character and shows the expected mission text.